The field that records which control received the current mouse-down is named `_hotKey`. That reads like a keyboard shortcut, yet it holds the key of the control that got the current left mouse-down. Anyone reading the click-arming code could take it for input-binding state. The field should be renamed so its purpose is plain, with click behaviour left exactly as it is.

Today the panel arms a click by storing the control's key in `_hotKey` on a left mouse-down over that control. It also clears `GUIUtility.keyboardControl` so that text fields lose focus. The click fires only on a left mouse-up whose key matches and whose position is still inside the rect. Separately, any mouse-up clears the field after the page has had its chance to match, and hiding the panel clears it so a pending click cannot fire when the panel reappears. None of that logic is wrong. The trouble is only the name: "hot key" suggests keyboard shortcuts, while the comment describes the control that received the mouse-down. `_hotControl` matches the comment and the usual "hot control" idea in immediate-mode GUIs.

I'll rename the field in one pass: the declaration, the reset while hidden, the mouse-up reset in the main draw path, the arm on mouse-down, and the compare-and-clear on mouse-up. The `key` parameter keeps its name, because it really is the control's key. The related renaming of `P_13`/`P_14` to `isBean`/`owner` in the player-spawn helper is the same kind of tidy-up. No behaviour changes. The existing click checks are the test to keep: a press released outside its control does not fire, and hiding the panel drops a pending click.